The animal answer controller keeps two private fields with unclear names. One holds which answer image is currently fading in, and the other holds that image's fading colour. Anyone reading the fade logic in Update has to trace back to the setup method to learn what each one means. The fields should get names that say what they hold, and behaviour should not change at all.

At present, the setup method picks a random `colorIndex`, zeroes that colour's alpha, and stores the incoming `imageNumber` in `inumber`. It also resets `color2` to a white colour with zero alpha. Update then raises the alpha of both `colors[colorIndex]` and `color2` by `Time.deltaTime * 3f` while the alpha is below 255f, and it applies `color2` to `answerImageObject[inumber]`. The names `inumber` and `color2` describe neither role, so I rename them to `imageIndex` and `imageColor`. Both are private, so the rename stays inside this class and no inspector-serialized field is affected. The public arrays and `answerText` keep their names.

I am deliberately keeping this a pure rename. The 255f comparison against a 0–1 alpha and the 255f colour components look questionable, but changing them would change visible behaviour and belongs in a separate task. Every use has to be renamed together: both fields in Update and both assignments in setup. The setup method still indexes with `imageNumber` directly, which is unaffected. A quick play-through should show the answer image and background still fading in for the chosen animal.